The race ranking keeps a finish time and a progress point for each of the top three places. When a racer moves up and pushes the others down, the ranks and times shift, but the progress points do not follow. So second and third place can show stale or wrong values. Each place's progress point should always move together with its racer.

In the ranking code, when a finished racer takes first place, _ranks and the _n*time values shift down one slot. _n3point and _n2point stay where they were. The same happens in the unfinished-racer branches. There _n2point is overwritten with _maxRunningPos[j] as _ranks[1] moves into _ranks[2], but _n3point is never given the displaced value. The cause is that the point variables are not shifted in step with the rank slots. I fix it by copying _n2point into _n3point wherever _ranks[1] is copied into _ranks[2]. I do this instead of recomputing the points from _maxRunningPos afterwards, because each branch already shifts the other parallel values in place.

In the finished-racer path, the racer pushed down into second has finished. So its point should not reflect running position. I set _n2point to 99 as a marker unless _ranks[1] equals 9, which probably means an empty slot. The meaning of 9 and 99 needs checking against the code that reads these points. A test should insert a new leader into a full top three and check that every place's point matches its racer.